The cricket and baseball booth builders each repeat the same setup. Each creates the game root, a menu camera, two camera spots, and a sound list with a clip loaded into every field. This should live in one shared place, so that booths stay consistent and a new booth doesn't copy the block again.

Right now CricketBooth.Build and BaseballBooth.Build each do the same steps. They call Kit.Add for the game, then assign MenuCamera through Kit.Cam. They set CameraPositionParent to a "CameraPositions" object and place Spot0 and Spot1 under it, with the same offsets from origin. Then they add their sound list component and fill every public field by reflection with Kit.Clip(field.Name). The only differences are the game type, the sound list type and the name. I'll pull this into a generic helper in Kit, typed on the ParlourGame subclass and the sound-list Component, which returns the game so each builder can keep using game.transform as booth.

The sound object's name now comes from typeof(TSounds).Name. That gives "CKSoundList" and "BaseballSoundList", the same names the builders pass today, so the hierarchy doesn't change. The cameras are parented to game.transform, which is exactly what booth points to now. Both builders switch to the helper. A test should build each booth and check the names, positions and parents of the cameras, and that every sound field is set to a clip.